The error handler for the quick install request misspells its local variable as "errorMeassage". This makes the code harder to read and search. The name should be spelled correctly, and logging behaviour must stay exactly as it is.

In the failure callback for the quick install request, the handler appends response.Content to a StringBuilder. It then declares a local string named errorMeassage and passes it as the out argument to ResponseErrorHelper.TryAnalysisGeneralError. If that call returns false, it fills the string from CreateLogContent with the "get quick install error." note. Finally it hands the string and sb.ToString() to LogHelper.ExceptionLog with LogFileName. The only problem is the misspelled identifier. Anyone grepping for "errorMessage" misses this spot, and the typo looks careless next to correctly named code.

This is a purely local rename to errorMessage covering the declaration, the out argument, the fallback assignment and the log call. It does not change signatures or any string literals, so nothing outside this lambda needs editing. The compiler will catch any missed occurrence. A test, if one is wanted, only needs to confirm that a failed quick install still logs the same message and content as before.